When a DC_Button's ImageMode is set to Stretch in the form designer, the setting is not kept: the designer does not write it, so the button comes back with a different layout. Meanwhile untouched buttons get an ImageMode line they do not need. The designer should record ImageMode only when it differs from a new button's value.

ImageMode simply passes through to BackgroundImageLayout, but it is marked DefaultValue(ImageLayout.Stretch). A freshly made DC_Button does not start at Stretch. It probably keeps the Control default of Tile, unless its constructor sets something else, which I should check. The mismatch causes two problems. On a fresh button the designer sees a non-default value and writes Tile, which is noise. When someone picks Stretch, the designer treats that as the default and leaves it out, so on reload the button falls back to the real starting value and the choice is lost.

I could add a ShouldSerializeImageMode/ResetImageMode pair, but the attribute is already there and is simply wrong. Changing it to DefaultValue(ImageLayout.Tile) makes it match what a new button really starts with. The test should read ImageMode's PropertyDescriptor from TypeDescriptor. It should check that ShouldSerializeValue is false for a new button and true once ImageMode is set to Stretch.